In the update store's refresh logic, the release read from the installed ticket sits in a variable called `result`. The same value also feeds the later loop over all tickets, so it reads as though it were the outcome of the whole refresh. That makes the code harder to follow and review. It should be renamed to say plainly that it is the installed release, with behaviour unchanged.

The refresh code reads the installed ticket into a local named `result`. If that release is newer than the bundled version, the code raises Minimum to its number, reads the cached game file and checks it with Matches. It then sets Local and Game, or marks CacheDamaged if the check fails or an IOException or InvalidDataException is thrown. The same variable then appears next to ReadTicket(required) and ReadTicket(latest) in the array the loop walks. There, a name like `result` suggests a computed answer rather than one of three ticket inputs, and that is misleading next to the comments about Minimum and Pending.

I am choosing a plain rename to `installedRelease`, matching the `installed` path it comes from and the `installedGame` bytes. I am not restructuring anything: the null check, the comparison with bundled and the order of the array entries stay exactly as they are. Every use sits inside this block, so I only need to update the condition, the Minimum assignment, the file path and size, the Matches call, the Local assignment and the array. No other file is involved. The existing refresh tests should pass unchanged, and no new test is needed beyond confirming the build.